Icon path data is copied as raw SVG-style strings across many windows: the toast, consent, guard, agent consent and settings windows. The globe and screen shapes appear verbatim in several places, so one change to an icon means hunting down every copy, and copies can quietly drift apart. Some local names also mislead. In the toast code, the decline/block labels are called "Wait" and "End". Elsewhere, names like "offOrDenied" and "body2" do not say what they hold. I want each shared icon defined once and reused by name, and these names made to say what they mean, with no visible change to the windows.

Today the toast window builds its link-request notice and its message notice with a globe tile, and each time it spells out the full globe path ("M12,2 A10,10 …"). The preloading notice spells out the screen path ("M3,4 L21,4 …") the same way. The consent, guard and agent consent windows and the settings page list repeat these same strings. The settings pages also repeat the arrow, key and others. Nothing ties the copies together. The cause is simply that no shared name exists for each shape, so every caller pasted the geometry.

I will give each common shape a single named member on the Ui helper and pass that in: Ui.Globe, Ui.Screen, Ui.Cross, Ui.Arrow, Ui.Key, Ui.Check, Ui.Gauge, Ui.List and Ui.Plus. Ui.Tile and Ui.Glyph already take a path string, so the call sites only swap the literal for the name. Sizes, classes and stroke widths stay as they are. I could give each window its own private constants, but that would only move the duplication around. The same globe and screen strings show up in at least four windows, so the helper that draws them is the natural place to keep them. An icon used on only one page, like the microphone for "Everywhere", I will keep local to the settings window as MicrophoneGlyph rather than put it on the shared helper. The Ui members can be compile-time constants or static readonly strings; either keeps the static readonly Pages array and the ternaries working. Each named string also has to match the old literal character for character, or an icon will change shape.

Alongside this I will rename for meaning. In the toast window, the Choices tuple fields become Decline and Block, and the deconstructed locals become declineText and blockText. The link-versus-other wording stays: "Not now"/"Block in Sites…" or "Decline"/"Block this site". The "sites" versus "block" answer also stays. Choices is public, so any caller that reads .Wait or .End by name has to move to the new names. Tests probably do this, and that still needs a look. In the consent window, offOrDenied becomes anyAllowedBefore, since it holds rows.Any(r => r.AlreadyAllowed), and the chip local becomes chip. In the guard window, the list becomes sections and body2 becomes body.

A test should pin down that Choices returns the same two label pairs for FromLink true and false, under the Decline/Block names. It should also check that each named icon equals the path it replaces, so a later edit to a constant shows up as an intended change and not a silent one.